The calendar day page keeps its own copy of what the booking page does with a booking row. That covers turning coming into going or back, whether the booking is kept on the device or already on the server. It covers sending a kept booking to the server and removing it from the device once the server accepts it. It also covers turning a server booking into a list row. The two copies can drift apart, so the same booking could behave differently depending on where it is opened. Both pages should share one behaviour and still refresh their own lists afterwards.

Right now the calendar page model defines DoToggleBookingState and DoToggleOfflineState as inline commands. For a kept booking, the first command loads the BookingOfflineModel, flips the leading K/G of its Status and updates it. Otherwise it shows the HUD and calls ToggleTimeRecord on IApi. The second command posts the kept booking with PostTimeRecord and deletes it when the status is Ok. Both then reload the day's bookings. LoadBookings also builds each server row by hand, setting IsKG from FehlgrundID == 0. The booking page model carries the same three pieces almost word for word, differing only in which list it reloads afterwards.

The shared part is everything except the reload, so I am pulling that out as static helpers on BookingPageModel. ToggleState and SendKept do the work without reloading, and Row does the mapping. Each page's command then calls the helper and reloads its own list: LoadBookings on the booking page for the last bookings, and LoadBookings on the calendar page for that employee and date. I am not building a common base class or moving the commands into a shared service. The pages differ in what they reload, and static helpers keep that difference visible in one short command line on each page. I mark the helpers internal because only these page models need them.

In ToggleState the offline branch now returns early instead of falling through an else. The behaviour stays the same: a kept booking is never toggled on the server. SendKept still returns early when the kept booking no longer exists. With the reload now in the caller, the list still refreshes in that case, whereas before it did not. That seems harmless. Like before, ToggleState does not null-check the kept booking, so that behaviour carries over unchanged.

A test should check three things for both pages. Toggling a kept booking flips K to G and back without any server call. Sending a kept booking deletes it only on an Ok response. The row mapping sets IsKG only when FehlgrundID is zero.